In the new-signer-user form, signers added by picking a group end up with only the group key set. Their cycle and station keys keep whatever a fresh info object holds, unlike signers added one by one. These entries should carry the group, cycle and station keys of the configuration being edited, so that they are saved and matched like user-added signers.

The form builds a CLS_iCicloConfigUsuariosFirmantesInfo for each user row in the group's user table. It sets ClaveGrupo, IdUsuario, Iniciales, UsuarioGrupo and so on, but never ClaveCiclo or ClaveEstacion. The existing comment says so outright: group entries get ClaveGrupo only, and the cycle and station keys stay at the defaults of a new object. That default is probably empty or Nothing. When these entries are later saved or looked up by cycle and station, they won't line up with the configuration they belong to, while signers added by user do carry those keys.

The same construction happens in two places in the form, once around the Orden handling and once further down. Both need the form's ClaveCiclo and ClaveEstacion assigned right after ClaveGrupo, and I'll rewrite the comment so it no longer describes the old gap. I'm keeping the fix local rather than filling the keys in at save time, because that matches how user-added entries are built. I should check whether any other code path creates group signers the same way. A test should add a group of signers and check that every resulting entry has the form's cycle, station and group keys.